The RelatedObjects function's Qualifier and Direction parameters misbehave when given a JSON object, or for Direction also an array, instead of a string or null. They should fail with a clear InvalidFunctionParameters error that states the accepted values, not an unpredictable failure.

When `ParseQualifiers` gets a `JToken` that is not an array, it turns the token into a plain CLR value with `token.ToObject<object>()`, or passes null for a JSON null, and parses that result again. `ParseDirection` does the same with any `JToken`. That works for scalar `JValue`s, which become strings or numbers. For a `JObject`, or a `JArray` passed as Direction, converting to `object` probably returns a `JToken` again. The recursive call would then land in the same branch and loop until the stack overflows, or fail somewhere deep with an unhelpful error.

The simplest fix is to accept only `JValue` in these branches and throw `CalculationException` with `ExceptionCodes.InvalidFunctionParameters` for anything else. I prefer that to trying to interpret objects, because no sensible meaning exists for them. The messages should list what is allowed: Qualifier takes a string, an array of strings, or null, and Direction takes Any, Outgoing, or Incoming. JSON null is a `JValue`, so it still takes the null path. Array tokens for Qualifier are handled earlier and are unaffected. Tests should pass a `JObject` for each parameter, and a `JArray` for Direction, and expect the exception code. They should also confirm that string and null tokens still parse.